The grid view control code, and some related Map, TimeBar and column code, is full of casts that add nothing. An expression is cast to the type it already has, a method group or lambda is wrapped in an explicit delegate cast, or a null is cast to pick an overload. These make the code harder to read, trigger redundant-cast analyzer warnings, and hide the casts that do matter. I want these casts gone so the code reads cleanly. Nothing may change at runtime: the same overloads are chosen, and dispatcher work keeps the same priorities and the same order.

In this file, many call sites cast a value to the type it already has. The viewport translation casts `this.VirtualizingPanel` to `UIElement`. `definition.Relation` is cast with `as RelationBase`. `this.CurrentCell` is cast to `GridViewCell` before it goes to `CommitCellEdit` and `BeginEdit`. `RootQCVGGroup` is cast to `QueryableCollectionViewGroup` before `FindLastLevelGroupByItem` is called on it. These read as if the declared types were looser than they are. I need to confirm that each property's declared type really is the target type, or a subtype of it. If it is, the cast compiles to nothing and dropping it changes no behaviour. The `as` on `Relation` is the one case where a mistake would matter. An `as` that can fail yields null, and dropping it would turn that into a compile error, not a silent change. So if the build succeeds, the property is already typed as `RelationBase`.

The second group is delegate casts. The scroll-host invalidation passes `InvalidateMeasure`, `InvalidateArrange` and `InvalidateScrollInfo` as method groups cast to `Action`, each queued at `ApplicationIdle`. The Map code does the same with `RefreshItems` and with a lambda passed to `BeginInvoke`, and the column code does it with a lambda passed to `Invoke`. These casts exist because a `Delegate` parameter has no target delegate type to convert to. Without the cast, the call compiles only if the language version gives method groups and lambdas a natural type, or if there is an `Action` overload or extension. That is probably the case here, but I will check the project's language version and the resolved overload. I must keep the priority argument exactly as it is, so the three invalidations still run after pending layout and input.

The third group is null and conditional casts. `ScrollIndexIntoViewAsync(index, (Action<FrameworkElement>)null)` and its `ScrollIntoViewAsync` twin probably used the cast to avoid overload ambiguity. Before I drop it, I have to confirm that no other two-argument overload takes a reference type in that position. Otherwise a bare null becomes ambiguous or, worse, binds to a different method. In the scroll-callback code, `Action callback` is built from nested conditionals with `(Action)null` branches. With target-typed conditionals, the declared `Action` type on the left supplies the type. The `(bool?)true` branch is redundant because `GetRowIsExpandable` returns a nullable bool, and a plain `true` converts to it.

Other files follow the same pattern, and I am cleaning them in the same pass. The `PropertyMetadata` registrations need the most care. `PropertyMetadata(null)` must still bind to the `PropertyChangedCallback` constructor, as the old cast did. It does, because the delegate type is more specific than `object`. The enum default and `string.Empty` still bind to the `object` overload, and `(object)null` alongside a callback only has the two-argument constructor to choose from. So default values and callbacks stay as they are.

I considered keeping casts where they document intent, such as the `FrameworkElement` casts before `.DataContext`. However, `RowInEditMode` and `ParentRow` are already `FrameworkElement`-derived, so the cast documents nothing. I am leaving alone casts that do real work, such as the `(FrameworkElement)` on `ContainerFromIndex`, whose result is not already that type.

For verification, the main guarantee is that the solution builds with no new ambiguity errors and fewer redundant-cast warnings. A behavioural test should pin the overload choice for the null-callback scroll helpers: the item scrolls into view and no callback fires. Another should confirm that a dependency property registered with `PropertyMetadata(null)` still reports a null default and no change callback. Existing tests for editing the current cell, hierarchy expansion and grouped scrolling should pass unchanged.